When a texture sector's ID is a Base64 string, meaning the texture was captured and embedded by ReadFrom, applying it leaves the material's texture slot empty. Embedded textures are lost on reload. The material should show the captured texture instead of being cleared.

Right now the code only gives tex a value when texId is non-empty and TryValidBase64String fails. In that case it looks the ID up through Editor.MediaCenter.GetTextureByID. A Base64 ID falls through with tex still null, and the existing comment admits this clears the slot. That is exactly the data loss. The Base64 form marks a texture that ReadFrom already captured, and that texture is probably held in Value, so I can cast Value to Texture2D for that branch. I won't rebuild a texture from the decoded bytes here.

An empty or null texId should still leave tex null. A test should load a sector with an embedded Base64 texture and check that the material receives it. It should also check that a plain ID still resolves through MediaCenter and that an empty ID still clears the slot. I still need to confirm that Value is a Texture2D whenever the ID is Base64, because otherwise the cast throws.